The MagicGod enemy misbehaves in several ways. When no Player-tagged object exists, for example after the player dies or in a scene with only an enemy and a friendly unit, it throws null-reference errors every frame instead of fighting on against allies. Its side-steps can be cut short by leftover timers from an earlier strafe. Several overlapping target searches can clear a freshly chosen target. Its decoy and enemy searches stop picking the nearest candidate after the first search. It can also start a spell cast while its shield is up. The god should keep fighting without a player, behave consistently, and log no errors.

Update calls Invoke("RightEnd", 2.0f) or Invoke("LeftEnd", 2.0f) on every frame that rightWalk or leftWalk is set, so one strafe queues one call per frame. The first call ends the strafe on time, but the rest stay pending. If a new strafe starts within two seconds, one of those stale calls ends it almost at once. I want one pending end per strafe, so I schedule only when IsInvoking reports nothing pending. Calling CancelInvoke before each Invoke would be wrong, because it pushes the deadline forward every frame and the strafe would never end.

The target searches have the same kind of problem. Update starts SearchEnemy2 or SearchEnemy3 on every frame while the target fields are empty, and the place where a Friend drops its target also starts SearchEnemy3. Each instance waits 20 seconds and then clears player, aimTarget and enemyTarget. An older instance can therefore wipe a target that a newer one just picked. Both coroutines are started by name, so StopCoroutine with the same string right before each StartCoroutine keeps only the newest one alive. I could track a running flag instead, but restarting matches how the code already behaves and adds no new state.

The crash comes from actor, the Player-tagged object. It can be null, and several places assume it is not. The chase block reads actor.transform right after checking only player. The player != actor branch is true when actor is null and then dereferences it. SearchEnemy2 assigns player = actor and immediately reads player.transform. SearchEnemy3 measures playerDistance against actor inside its loop, and its fallback branch takes actor unconditionally. I add actor != null to the chase and player != actor conditions. I also guard the player roll in SearchEnemy2 and the playerDistance reads in SearchEnemy3. SearchEnemy3's else branch only takes the player if one exists. With no player, a Friend should still pick the nearest Enemy, and an Enemy should probably fall back to its ally. The explanatory comments that describe actor as always set need rewording to match.

nearDis is a field that SearchEnemy and SearchEnemy3 never reset. After the first search, a later one only accepts a candidate closer than the best distance ever seen, so a decoy or enemy farther than an old, now-gone one is ignored. I reset nearDis to 0 just before each loop, because zero already means "not set" in the comparison. The doc comment on SearchEnemy that describes the old carry-over goes away.

The action roll says a cast, shield, dodge or charge never starts while another is running. The fire branch checks fireOK, the dodge flags and foward, but not shieldOK, so I add that check. The other enemy scripts carry the same strafe, search and nearDis patterns and probably need the same treatment so the behaviour stays uniform.

A test should build a scene with no Player-tagged object, put MagicGod in it with an opposing unit, run it for a while, and expect no logged errors. A second test should place a Dummy half a unit from the god, let it be reached and dropped, then destroy it and place one farther away. The god's navigation goal should end up on the new, farther dummy, which fails while nearDis is stale. It would also be worth checking that a second strafe started soon after a first one lasts its full two seconds.